After events are collected, the event ticker on the stage does not reflect them. The board is drawn before the events arrive, so the ticker lags behind while the announcements are current. The ticker should show the new events straight away, with no duplicate or stale entries.

At the end of the event-handling method I rebuild the announcements directly with BaueAnsagen, because the board was drawn before these events came in. The ticker gets no such rebuild, so whatever BaueTicker produced during the board draw stays on screen and misses the newest entries in _verlauf. The obvious fix is to call BaueTicker next to BaueAnsagen, before SpieleTreffer and ZeigeGrosseKarten, and to widen the comment to cover both.

Calling it a second time means the ticker can appear twice on _buehne. So BaueTicker should first query every VisualElement with the "ticker" class, copy the results to a list, and remove each from the hierarchy. Removal has to come before the check on Einstellungen.TickerAn. That way, turning the ticker off also clears an old one, and an empty _verlauf leaves nothing behind. I still need to check that nothing else on the stage uses the "ticker" class. A test should call the rebuild twice and assert exactly one ticker element shows the latest history entry, and none when the setting is off.